Window transitions in the GUI controller slide panels in from, and out to, a fixed offset of 16 units. That distance is not always enough, for example on different screen sizes or with larger panels. The off-screen distance should be adjustable without editing the animation code.

In the window-switching coroutine, the target window is activated and its tween is stopped. It is then placed at y = -16 and tweened to 0 with an elastic ease. Every other item is tweened to y = 16 with an easeInCubic ease. The 16 is written in two places, so it cannot be tuned, and changing it means editing both literals and keeping them in sync. I am replacing both with a single hideY value. The sign stays as it is: entering windows start at -hideY and leaving windows go to +hideY.

This file must declare hideY. The plan is a public float defaulting to 16f, which keeps the current behaviour while letting it be set in the Inspector. Existing scene instances probably pick up the default, but that is worth checking. hideY needs to stay positive, or the directions flip. A check should confirm that the entering window starts at -hideY and ends at 0, and that the other windows end at hideY.